Some menu items end up with a header like "!zzz..." instead of keeping their original text. This happens when a translation key is missing from every dictionary. The missing-key marker can come back with a leading "!", and the menu translation code doesn't treat that as missing. Untranslated items should keep their existing header.

In TranslateMenuItems, I derive a key from each item's Name. I strip the prefix and anything up to the last underscore, then ask TranslationHelper.GetString for the text. The header is replaced only if the text is non-empty and doesn't start with "zzz", which is how GetString marks a key it lacks. But the lookup can apparently also come back as "!zzz..." when the provider itself reports the miss. That slips past the check, so the marker ends up as the header.

The smallest fix is to trim leading '!' characters before the "zzz" test. That covers both marker forms without touching the helper or the provider, and the other call sites probably rely on their current output. I'll update the comment to mention both forms. TrimStart can strip several '!', which is harmless. A real translation that begins with '!' followed by "zzz" would be misread, but that seems unlikely.

A test should check three cases: an item whose lookup returns "!zzzKey" keeps its header, one returning "zzzKey" also keeps it, and a normal translation still replaces it.